Lowering the command count for ENKM-2 (and ENKM-3) can crash or corrupt the config. If the modem element has no resetCommand attribute, saving the reset command fails. Trimming commands can also remove the wrong command entry, or fail, when the grid and the XML disagree. Trimming should always drop the trailing commands.

When the command count shrinks, the code clamps cmbDoCommand and writes the reset command through Attributes["resetCommand"].Value. For a config whose modem element lacks that attribute, the indexer returns null and this throws a NullReferenceException. SetAttribute writes the same value when the attribute exists and creates it when it doesn't, so that is the fix. The ENKM-3 handler in the other file uses the same pattern and needs the same change.

The trimming loop removes ChildNodes[dgvCommandSettingsEnkm2.RowCount - 1] while the node count of commands exceeds nudMaxCommandEnkm2.Value. The loop condition depends on the XML, but the index depends on the grid. Inside that loop RowCount never changes, so once the grid and the XML disagree, the code either removes the same middle position over and over or gets a null node and RemoveChild throws. Using LastChild ties each removal to the XML itself and always drops the tail, which matches how the answers' command lists are trimmed to numbers below the new count. Tests should cover a modem element with no resetCommand attribute, and reducing the count from several commands, checking that exactly the trailing command nodes are removed.